The Zenlalio mounting-system control still reads the stored system through the model's old member names: the TRfix and TRIC type checks, and the hook, rail, cross rail and clamp system properties. The shared model now uses different names for these, as the IXRATEC, Lanvotra, LANDANEX and RALLATIX controls already reflect. As long as this control uses the old names, the project will not build, or it will not follow the model. Opening a saved Zenlalio system should preselect exactly the same type, hook, rails and clamps as before, with no change in behaviour.

When the control loads a saved system, it picks the combo box entry for the Gestellsystemtyp through a chain of checks. First it tests single-layer and two-layer. Then it asks IstTrfixEinlagigTrapez, IstTrfixEinlagigTrapezLang, the three IstTricDuo variants and the two IstTricFbox variants. If none of these match, it falls back to index 0. After that it fills the hook, rail, cross-rail, middle-clamp and end-clamp lists. For each one it looks for the stored object by Equals and selects the match. It reads gestellsystem.Haken, Schiene, Querschiene and Klemmsystem to do this.

The model these names point to has moved on. In the sibling controls, hooks are read as Dachhaken, the module rail as Modultraeger, and clamps as Modulklemmen. Einlegesystem has become istEinlege. So the old member names here probably no longer resolve. For Zenlalio, the type checks map to istTRfixS, istTRfixL, istAufstaenderungOstWestDuo, istAufstaenderungDuo10, istAufstaenderungDuo18, istAufstaenderungOstWestBox and istAufstaenderungBox. The cross rail maps to Grundtraeger. The mapping has to stay one to one. Trapez short goes to S and Trapez lang goes to L. Sued10 and Sued18 go to Duo10 and Duo18. Fbox Sued goes to Box. If I swap any pair, a saved system quietly opens under the wrong type and nothing fails loudly.

I will rename the references directly. I could add old-name aliases on the model instead, which would keep this file untouched. But the other controls have already switched, and two names for the same data invite drift. The name Klemmsystem is a particular trap. In RALLATIX it now replaces TypKlemmsystem, while here the clamp data moves to Modulklemmen. These may be different members on different system types, so I should check what each type really exposes. I should not assume Klemmsystem went away everywhere, or that it still means the same thing.

The control's behaviour has to stay the same, quirks included. The hook loop still skips entries that are not Zenlalio.Artikel.Haken before comparing. KlemmsystemeFuellen and EndklemmenFuellen still receive the stored rail, now Modultraeger, and not the one chosen in the combo box. So a system with no stored rail still passes Nothing. The end-clamp list is still matched against the same clamp object as the middle-clamp list. At the end, when no rail is stored, the rail chosen in the combo box is still taken over, or Nothing if that list is empty. Every Nothing guard and every Items.Count > 0 guard stays in front of its loop, so empty lists still fall through to the existing branches.

Any other place that reads these members on the Zenlalio system needs a look. That includes the code that writes the selections back to the model, probably further down in this control. Printing, export and calculation code should be checked too. I will let the build point out leftovers rather than guess at them.

A test should load a saved Zenlalio system of each type and check which entry the type combo box selects. A system matching none of the type checks should still select index 0. For a system with a hook, rail, cross rail and clamp set, the matching entries should be selected. A system with no stored rail should still get clamp lists built from Nothing and should take over the rail chosen in the combo box.